The deferred sort-reapply callbacks have names like OnRefreshClick, OnCancelClick, OnCancelKey, OnRefreshKey and OnStopKey. These names suggest button or key handlers. Each one actually reapplies the saved rover or torrent sort settings after sorting, a search change, or load. The names should say what each callback does and when, so readers aren't misled.

Each of these five private methods does one thing: it calls ApplyRoverSortSettings or ApplyTorrentSortSettings. None of them handles a refresh, cancel or stop action. They are queued through Dispatcher.BeginInvoke from other places. One is the grid sorting handler, where e.Handled stops the grid's own sort. Others are the search selection change, the Loaded handler that defers the rover and then the torrent reapply, and a settings handler. Reading those call sites, the names point to the wrong intent. So I'll rename each method after the sort it reapplies and the trigger it follows. The names become ApplyRoverSortAfterSorting, ApplyTorrentSortAfterSorting, ApplyTorrentSortAfterSearchChange, ApplyRoverSortOnLoad and ApplyTorrentSortOnLoad.

Behavior stays the same. The bodies are untouched, and every BeginInvoke call site changes only which name it passes. The load ordering, rover before torrent, depends on the order the items are posted, and that order does not change. I still need to search the project for any other references to the old names, such as XAML event hookups. Nothing new needs a test. The existing sort-restore behavior should simply still pass.